When the database is configured for Windows integrated authentication, the message query path ignores that setting and connects with the raw connection string. Only the database manager applies the auth settings. Queries should connect the same way the manager does, so that reads work with integrated authentication too.

Today CreateConnectionAsync in DatabaseManager reads _config.ConnectionString. When AuthType is WindowsIntegrated, it rewrites that string through a SqlConnectionStringBuilder and then opens the connection. MessageQueryService.QueryAsync does none of this: it builds a SqlConnection directly from _config.ConnectionString. Under integrated auth the two therefore connect with different settings. I could copy the builder logic into the query service, but two copies would drift apart again.

Instead I'll pull the string-building part out into an internal static BuildConnectionString that takes a DatabaseConfiguration. CreateConnectionAsync then calls it with _config and keeps its open-and-configure behaviour. QueryAsync calls DatabaseManager.BuildConnectionString(_config). Because the method is static and depends only on the config, the query service needs no manager instance. A test should check two things: a WindowsIntegrated config yields a string with the builder's changes applied, and other auth types return the configured string unchanged.